Generated e-files do not yet carry a transmittal summary. The 1099 (IRS 1220) e-file row should also hold an "IRS Transmittal Summary" PDF, and the W-2 e-file should carry an "SSA Transmittal 6559" PDF. This gives filers a printable summary kept with each submission, so they do not have to produce one by hand.

The generators build their transmittal summaries as PDFs from a WinForms ReportViewer. The viewer has to be created on the UI thread, so the base generator hands that work to an overridable InvokeOnUIThread. The test generators in EFileServiceTests subclass the generators and do not override it. In tests there is no UI dispatcher, so I make those test subclasses override InvokeOnUIThread to just run the action inline. The override is probably abstract or dispatcher-bound in the base class, which is worth confirming. Running the action inline means the ReportViewer gets built on the xunit thread. Creating a WinForms control installs a WindowsFormsSynchronizationContext by default. No message loop runs it, so any later await in a test would never resume. Rather than wrapping each test, I set WindowsFormsSynchronizationContext.AutoInstall to false once, in a static constructor of the test class, so it applies before any generator runs.

The other generator tests need the same inline override. A test should check that the attachment list now includes the transmittal summary kind. For W-2, it should open the PDF and assert the payer's name, EIN, count and totals appear.